On the salary calculation form, the grid that lists payroll records has the caption "薪资资料", but the control is still called dgCalendarList. That name looks like it was carried over from a calendar screen. It misleads anyone reading the form's code. It also leaks into UI tests, which look the grid up by its control name and so have to ask for "dgCalendarList" to reach the payroll columns. The grid should carry a name that says it holds pay data, so that the code and the tests both read correctly. How the grid looks and behaves should not change.

The designer code for this form creates an IKDataGridEx and stores it in the field dgCalendarList. The grid is added to ikPanel2 and docked to fill. It gets caption "薪资资料", location (0, 184), size 612 by 216 and TabIndex 12. It is wrapped in BeginInit/EndInit through ISupportInitialize, and ikDataGridTableStyle1 is bound to it as its DataGrid. The form's title is "薪资计算", and the test expects 20 columns running from "工号" to "备注". So this grid is plainly a pay list. The calendar name is simply wrong for what it shows.

The fix is a rename: the field, every reference to it in InitializeComponent, the section comment, and the runtime Name string. The Name string matters on its own. The test helper Find<DataGrid>(form, ...) appears to look up controls by name, so renaming only the field would leave the lookup key as "dgCalendarList". That would keep the very mismatch I'm trying to remove. I'll set the field and Name both to dgPayList, which follows the dg prefix the form already uses.

The code itself hints at one alternative: keep the field as it is and change only the caption or a comment. That does nothing for readers or tests. Another option is to keep the old Name string for the sake of test compatibility. That splits the field name from the runtime name and confuses the next person. The cleaner choice is to rename everything together and update the test in the same change.

Everything else about the grid must stay the same. That means the background and caption colours, the SimSun 9.75 bold caption font, DataMember "", NoMember null, RowBeginIndex 1, RowHeaderCheck false, ShowRowIndex true, margin, dock, size and tab index. The table style hookup and the Controls.Add order inside ikPanel2 stay as they are too, with the grid added before ikPanel3. Because docking depends on the order of Controls.Add, moving that call could change the layout. I'll do the rename in place.

The field is private but probably used beyond the designer partial. The form's main code-behind most likely sets the grid's DataSource, reads the current row, or handles events through dgCalendarList. I need to search the whole project for that identifier and for the string "dgCalendarList" and update every hit. Otherwise the build breaks, or a string lookup quietly fails. The .resx may also hold entries keyed by the old name, such as localized properties. That still needs a look, since stale keys would be ignored and could hide a localized value.

The UI test should now find the grid as "dgPayList". It should keep asserting what it does today: the form is visible, its text is "薪资计算", the first table style has 20 column styles, column 0's header is "工号" and column 19's header is "备注". Passing those assertions with the new name proves the rename kept the table style attached and the columns intact. A lookup by the old name should now come back empty. That confirms no leftover control still carries it.